The current-quarter count used to validate quarterly tax periods is wrong for most months. It only matches year-times-four plus quarter in the month that closes a quarter, so quarterly periods are misjudged the rest of the year. It should give the right quarter in every month.

Right now tmpThangCongQuy is computed as (DateTime.Now.Year - 1) * 4 + DateTime.Now.Month / 3. Integer division sends months 1-2 to 0, 3-5 to 1, 6-8 to 2, 9-11 to 3 and 12 to 4. That agrees with the quarter number only in March, June, September and December. In the other eight months the value is one short of (year - 1) * 4 + quarter, so any comparison against a quarterly period's index is off by one. The monthly counterpart, tmpThangCongThang, already uses the month directly and is fine.

The fix is the usual zero-based mapping: (Month - 1) / 3 + 1. That gives 1 for months 1-3, 2 for 4-6, 3 for 7-9 and 4 for 10-12, so the result matches (year - 1) * 4 + quarter in every month. I also update the comment to state the new mapping. A test should fix the clock and check, for each month, that the value equals (year - 1) * 4 + quarter. It should cover the boundary months 1, 3, 4, 12 and the January rollover.